When a payroll (Nómina 1.2) receiver has more than one subcontracting entry, the generated CFDI XML comes out wrong. All the entries are written into one shared nomina12:SubContratacion element, so its RfcLabora and PorcentajeTiempo attributes get repeated. That either fails during generation or yields malformed XML, so in practice only one entry works. Each entry should instead appear as its own SubContratacion element, in the order given, carrying its own RfcLabora and PorcentajeTiempo. This matters because a worker can legitimately split time across several contracting RFCs, and those invoices cannot be issued today.

At present, when Receptor.SubContrataciones is non-null and non-empty, the writer opens a single nomina12:SubContratacion element before the loop. It writes RfcLabora and PorcentajeTiempo for every entry inside the loop and closes the element only once, after the loop. With a single entry that is fine. With two or more, the writer is asked to put the same attribute name on one element again. One of the writers' own comments already says that XmlTextWriter may reject this or produce malformed XML. The underlying problem is the element's scope, not the attribute values.

The fix is to move WriteStartElement and WriteEndElement inside the foreach, so each entry gets its own open/close pair. I don't want to keep the shared element and fall back to only the first entry, or reject lists longer than one. The data model is already a list, and each SubContratacion element carries exactly one RfcLabora/PorcentajeTiempo pair. The same shared-element pattern shows up in three separate generator code paths, each with its own writer variable and decimal format. All three need the same change, or the output will depend on which path builds the document. The formatting, trimming and the null/empty guard stay as they are. The outdated comments describing the one shared element should be replaced.

For the test, I'll build a CFDI 4.0 invoice with a Nomina12 complement whose receptor has two subcontracting entries (60 and 40 percent). I'll generate it through CFD40.GeneraArchivoXml and parse the result, stripping any BOM. Then I'll collect every element whose local name is SubContratacion and assert that their RfcLabora values are exactly the two RFCs, in input order. That checks the element count, the split, and that parsing succeeds.